A held object should buzz a controller once each time that hand starts hovering it. Today a hand gets a pulse on the first hover only. After the hand moves off and comes back, nothing happens, so the player loses the cue that they can grab the object again. A fresh hover should always give a fresh pulse, while one continuous hover still pulses only once.

In PickupObject, ToggleHapticAwareness pulses a hand only when that hand's flag (isLeftHandOn or isRightHandOn) is clear, then sets the flag. UnToggleHapticAwareness is meant to clear the flag when the hover ends, but its test is inverted. It clears the flag only when the left hand's hoveringInteractable is something other than this object, and leaves it set when the hand still names this object. The hover-end callback probably fires while the hand still points at this object, so the flag never clears and a second hover stays silent. I will invert the check so the flag clears when the hover on this object ends, and update the comments to match. The right-hand block also tests leftHand.hoveringInteractable, and that condition still needs a look.

The existing PlayerTests case builds a bare Cup with Wire.Child, which probably never routes hover-end messages the way a real scene object does. So I will point it at the Tablet after Play.EnterMainMenu. Entering the menu may already pulse the right hand, so I will record its count as a baseline and assert it is unchanged rather than empty. The test should show that HoverOn(null) followed by a second HoverOn gives exactly two left-hand pulses, and that grab and release still toggle isHeld and gravity.